Saving a Cp_Vehicle record sends the database a field list or value list with the first character of its first entry cut off. Edits record a damaged change log, and creates pass a broken first parameter. The full first entry should reach the database intact.

The lists are built by appending entries that each start with a single comma. For example, H gets ",@IsDeleted" plus a suffix. Before calling Utils.K on edit and Utils.I on create, the code strips the leading separator with Substring(2). That removes the comma and also the first real character, so the first parameter loses its "@" and the first changed-field entry in B is probably clipped the same way. The create call already uses Substring(1) for B and G, so H is the odd one out. I'll use Substring(1) for B in the Utils.K call and for H in the Utils.I call, to match.

The E.Substring(5) arguments strip a different, longer prefix, so I'm leaving them alone. On the edit path, the existing B == "" guard returns before the call, so an empty string never reaches Substring. Other models repeat the same off-by-one and need the same correction.

A test should edit a vehicle so that its first field changes and check that the log string passed to Utils.K begins with that field's full entry. It should also create a vehicle and check that the value list passed to Utils.I begins with "@".